Entity classes expose their entity name through a different static member in each class: `__type`, `entEntityName`, `ENT`, `EntityName`, `siaName_`. Builder code that calls `GetInstance` or `FillUsl` has to remember which name each class uses. Callers should read the entity name the same way for every entity class, so the code is easier to read and harder to get wrong.

In this file, `CreateNewSluch` creates a `SCHET_SLUCH_92` by passing `Entities.SCHET_SLUCH_92.__type` to `sz.Apartment.GetInstance`. The emergency-ambulance path passes `Entities.SCHET_USL_92.__type` to `FillUsl`. The related builders do the same job through differently named members: `entEntityName` on the 116 entities, `ENT` on the 16 X-ray entities, `EntityName` and `siaName_` on the 06 and onkology entities. The entity classes now expose a uniform `_Entity` member, so I only switch the two references here from `__type` to `_Entity`. Nothing else in the file changes.

The call order next to `FillUsl` has to stay intact. The service's CODE_USL must read CODE_MES1 before CODE_MES1 is overwritten with KodPgg. I leave those two lines exactly as they are. Each entity class probably still needs a check that `_Entity` returns the same string its old member did. A test should confirm that `CreateNewSluch` still yields a `SCHET_SLUCH_92`, and that the created service's CODE_USL still equals the original CODE_MES1.